Adding an item with property_additemvalue fails when the list came from list(...). Its integers are longs, and it may mix decimals with whole numbers, as in list(1, 2) or list(1.5, 2). The call should succeed and return one uniformly typed list.

The value type is taken from the first existing entry, and only the added entry is converted to it. The ArrayList still holds the original values untouched. arr.ToArray(typeof(int)) or typeof(Double) then fails, probably with a cast exception, whenever an existing value has a different runtime type. That happens for list(1, 2), whose parameters are longs. It also happens for list(1.5, 2): the first value is a double, which picks the double branch, but the 2 is still a long.

I could switch the integer branch to long. That would fix only one case, though, and would change the element type other callers get back. Instead I convert every entry with Array.ConvertAll using m_oEngCultureInfo, so the result stays int[], double[] or string[]. One edge case: a long outside the int range would probably now throw on conversion. The tests should check that adding 3 to list(1, 2) gives three values. They should also check that, for list(1.5, 2), property_itemvalue at index 1 still reads back as "2".